The loan account query form produces wrong or empty reports. When several accounts are ticked in the multi-account list, the report matches them against the wrong column, so the picked accounts do not come through. The date filters pass the pickers' text to the date cleaner, so the SQL can get the wrong dates depending on how dates are displayed. The security type chosen on the form is ignored, and no transaction condition is built for the report queries at all. Each filter on the form should actually limit the report.

Right now `generateOtherCondition` has an empty body, so `strTranCondiString` is never set. The report step hands that string to `getLoanIssuedQueryList`, `getLoanIssueRecoveryList` and to `LnCommonReport` for the received list. `tranList` adds it to its WHERE clause through `sqlCondi`. So the security type picker has no effect. The multi-account branch builds `AcSubSum.AcParentID IN(...)` from `acSelectionListLedger.strSelectedACs`. Those are account IDs, and `tranList` joins `LoanViewAll.AcMastId` to `AcSubSum.AcSubId`, so the list has to be matched on `AcMastID`.

The date conditions call `Common.Utility.CleanDate(...Value.ToString())` for from/to and for the previous-year range. That turns the picker's value into text in the current culture before cleaning it, and the result then goes into SQL and into `strFromDt`/`strToDt`. The report step already passes the picker value straight to `Utility.CleanDate(dateLnRcpFromDt.Value)`, so I use the same call everywhere and drop `ToString()`.

In `generateOtherCondition` I start from "1=1", so the condition is always a valid clause. I add `LoanViewAll.SecurityType = '...'` only when `cmbSecurityType` is visible, a value is picked, and the format is the list format. The value goes through `sqlQuote` so a quote in it cannot break the SQL. Checking visibility keeps a hidden picker's stale value out of reports that don't offer the filter. I upper-case the result. That probably matches how the other condition strings are normalised, but I need to look at whether `SecurityType` is compared case-insensitively by the database, since the quoted value is upper-cased too.

The format check compares `strRepFormat` to "1", but the field defaults to "LIST". Nothing would ever match, so the default becomes "1". That needs a look wherever the format radio sets `strRepFormat`, so the codes agree. Tests should pin down three things. Two ticked accounts must yield only their postings. A date picked on a non-default culture must reach SQL unchanged. The security type must filter the list format, while a hidden picker or no selection must give "1=1".